Test classes in the second-screen suite leak state into each other. Each class resets things its own way, and none of them resets everything. A link or connection attempt left by one class can still be running, or its timer can fire, during another class's tests. The nearby-devices tests put back only some parts of the machine file, and settings such as USB or rotation stay changed. Results then depend on which tests ran first. Every test class should start from the same clean baseline: the shipped machine file, a disconnected device, nothing in progress, default settings and a fresh recording callback.

Right now the NearbyDevicesTests constructor resets the environment itself. It copies four parts of the shipped machine.json (packages, mcfPhones, mcfService, miracastSinks) back through Machine.Set and calls ProjectionDevice.Current.Init. It turns the hotspot off through SetHotspot(false), marks the device as signed in, sends a Deregister, and hands the service a new RecordingCallback. It never ends a link or attempt an earlier class left, such as an Mcf connection from McfTests. It does not put back settings like IsUsbEnabled or IsRotationEnabled. It also does not wait out the delay that a change to the sinks starts before the device projects. So a test can pass or fail depending on what ran before it.

I want one shared reset that every test class calls, not another local variant here. It disconnects if the device is connected and cancels any attempt. It stops discovery and waits out the sink-change delay. It restores the whole machine file and the settings, re-inits the device, and returns a new callback. Here I call it from the initializer of the callback field, so it runs before the constructor body. That leaves the constructor with only its own work: redirecting Console.Error to the log, setting SignedInStatus to true (the reset sets it false), and assigning Service.DesktopCallback. The Deregister in the shared reset goes through NearbyDevicesService.Current.Process, while this file calls Service.Process. That is probably the same service, but I still need to check.

SetHotspot(false) has no job left, because the reset already waits until the hotspot is off. The only other caller is ConnectFailsWhileTheHotspotIsOn, so I inline the set-and-wait there and drop the helper. The Shipped JObject stays, because PhoneA and PhoneB still read their ids from it. Dispose still restores the original Console.Error. I also trim the class comment and make Notified a one-line expression while I am in the file.

McfTests needs the same treatment. Its own DesktopCallback setup and its EndAttempt helper go away, since the shared reset covers both. What the tests have to show is that classes pass in any order. ConnectFailsWhileTheHotspotIsOn must still get "Fail FailMobileHotspotOn" and the matching notification. The first request in each test must still find every phone anew after discovery was stopped.